Connections now go through serial and TCP/IP links that expect their own settings objects, and the drive configuration cannot yet produce them. It should build the right settings from its stored media, address, port, COM port and baud rate, with an optional answer timeout, so connections can open again.

The code that opens a connection now builds a Serial.SerialComm from Serial.SerialPortSettings or a TcpIp.TCPComm from TcpIp.TCPCommSettings, and wraps the link in HMIMain. Any other settings type gives null, and the cast then passes that null on to HMIMain. This class holds the connection data in m_media, m_ip, m_port, m_comPort and m_baudrate, but nothing turns that data into either settings type. I want one method here that returns the shared VFC.CommUtils.VFCComSettings base. Callers then don't need to branch on the media themselves.

Ethernet gets TCP settings, with m_port passed through Convert.ToInt32, so a port value that isn't a number throws. Every other media type falls through to serial. The timeout is taken in seconds and stored in milliseconds. A null timeout leaves the channel's own default alone. A test should check that Ethernet gives a TCPCommSettings with the stored IP and port, and that other media give a SerialPortSettings. It should also check that 5 seconds becomes a Timeout of 5000, and that null leaves Timeout unchanged. The callers still need a look so they use this method.